The existing tests for `Plugin.Wire` only check that mismatched parameter types get a coercion node inserted. Nothing covers the matching case. I want a test confirming that when the source and destination types already agree, the data accessor is wired directly to the call with no coercion node. This guards against needless conversions creeping in.

The existing test in this class checks that `Plugin.Wire` inserts a `CoercionNode` when the data accessor's type differs from the terminal's type. It asserts that the coercion's output terminal feeds the wire into the call's input terminal. The counterpart, where the types already line up, has no test. A regression that always inserts a coercion, or one that drops the wire entirely, would go unnoticed. I'm adding the test only; I assume the current `Wire` already handles this case, though that needs confirming when the test runs.

I'll reuse the existing setup. I create a `DfirRoot` for "Lib.jsli"/"f", add an output `DataAccessor` over an Int32 data item, and set the input terminal of an `IncrementPrimitive` to Int32 as well. Then I call `new Plugin().Wire`. The test should pin down two things: the block diagram contains no `CoercionNode`, and the wire feeding the terminal has its source connected to the accessor's own terminal.